The English spelling of amounts in words is broken. Any hundreds digit from two to nine gives no hundreds word, because the English hundreds table is empty past "hundred". Twelve is spelled "twelwe", forty "fourty" and billion "bilion". So English amounts on generated documents come out wrong or incomplete. Russian and Ukrainian output is correct. English should be just as reliable: 1234567 should read "one million two hundred thirty four thousand five hundred sixty seven ". The Russian and Ukrainian output must stay exactly as it is.

The number-to-words converter builds text from static tables indexed by language: row 0 is English, row 1 Russian, row 2 Ukrainian. The Russian and Ukrainian rows of d100 hold a full word for every hundreds digit. The English row has "hundred" at index 1 and null for indexes 2 to 9. Any English number with a hundreds digit of two or more therefore probably loses its hundreds part, so 234 cannot come out as "two hundred thirty four". The other English tables have plain misspellings: "twelwe" in d10, "fourty" in d20, and "bilion" in d10_9.

One option is to special-case English so that it composes the units word plus "hundred" at runtime. But the converter is table-driven, and the other two languages already store each hundreds form as one entry. Filling the English row with "two hundred" through "nine hundred" keeps all three languages on the same lookup and needs no new branching. The spelling fixes are one-word corrections in the same tables. The Russian and Ukrainian rows stay untouched. The short forms in d10_9_short and the postfix table d10_69_pstfx keep their entries. The postfix is presumably still appended to the corrected "billion" stem, which I still need to check for plural output.

For tests, I want one English case that covers several of these at once. 1234567 is a good choice: it has millions, a hundreds digit of two in the thousands group, a hundreds digit of five in the last group, and tens words. The expected string is "one million two hundred thirty four thousand five hundred sixty seven ", including the trailing space that the converter emits. It goes next to the existing Russian and Ukrainian assertions. Twelve, forty and billion are not covered by that number, so a later test could add them.